The order service methods in this file (closing, approving and listing received orders, the customer order sheet, saving Mikro orders and saving placed orders) each start their endpoint call before the retry policy is set up. The first attempt then sits half outside the policy, and every method repeats the call and its full argument list in two places. I want every attempt, including the first, to be made by the retry policy itself, so that attempts are counted and handled the same way. The backoff and the handled exception type should not change.

Right now each method declares apiTask, then, in a bare block, gets a request object from _apiRequestSelector.GetApiRequestByPriority(priorityType) and calls the endpoint method, for example GetAlinanSiparisEvrakKapatAsync, storing the running task in apiTask. Only after that does it build a Polly policy that handles ApiException and waits ServiceRetryCount raised to the attempt number in seconds. The delegate passed to ExecuteAsync takes apiTask if it is set, or else makes a new call through the selector. It then clears apiTask and awaits the task. So the first attempt awaits a request that started before the policy existed, and each retry sends a fresh one.

The trouble is that the first call is not really made under the policy. If the endpoint method or the selector throws synchronously, even with an ApiException, that happens in the bare block. Polly never sees it, so that failure gets no retry. The pattern also writes the same endpoint call twice with identical arguments. That is easy to break when a parameter is added to only one copy, and the null-and-clear handoff makes a simple retry harder to follow than it should be.

I'll drop the eager block and have the delegate make the call every time, using the selector and assigning the result to apiTask before awaiting it. Then there is one place per method where the request is built, and the first attempt behaves exactly like the retries. I could instead keep the eager call and wrap it in its own try, but that only adds more special-casing of the first attempt. It would also still leave the duplicated argument lists. Going through the selector inside the delegate matches what retries already do in this file, so the selector is still consulted once per attempt. The companion service keeps its apiRequest variable outside the policy and only moves the endpoint call inside, whereas here the selector call moves inside the delegate as well.

Several things have to stay as they are. The policy settings stay put, so the handled exception type, the retry count and the exponential wait are unchanged. The comments about the 3, 9 and 27 second waits and about sharing the same wait remain accurate. apiTask is still assigned, but it now holds the most recent attempt rather than being cleared after the first. I still need to check whether anything else in these methods, such as a catch block, reads apiTask and relied on it being null. The unused wrapper locals stay as they are. The other service file needs the same reshaping, and its comment saying the call starts before the policy has to go, because it would no longer be true.

One edge case is a first attempt that completes successfully. There should be exactly one call, as before. Another is a call that keeps failing with ApiException. That makes one initial call plus ServiceRetryCount retries, and the number is unchanged because the first attempt used to come from the pre-started task. Exceptions other than ApiException still go straight out of the policy.

Tests should use a fake request object whose endpoint method counts calls. They should check that no call happens before the policy runs, that success takes exactly one call, and that repeated ApiException failures give ServiceRetryCount plus one calls. The new case to pin down is a fake that throws ApiException synchronously on its first call and succeeds on its second. That case should now be retried and return the successful response instead of escaping on the first try.